When a column layout is rebuilt on a grid that already has a bound data source (via Zeruj, Pobierz domyślny, or Odczytaj z pliku), the columns lose their field types, so totals and Excel export no longer calculate. Separately, on Mono the header sums do not show up after the header text changes.

The method that builds columns from a saved layout adds each column to Columns and then returns. Field types are assigned from the data elsewhere, probably only when the data source is set. So when the layout is rebuilt while the source is already bound, a numeric column such as cena keeps a default ValueType. Totals and export then treat it as non-numeric. The smallest fix is to call TypyKolumnZDanych() at the end of the build, so this path gets the same typing as binding does. I should check that it is harmless when no source is bound. The existing layout test can apply the saved JSON again with ColumnsSet(..., true) and assert that cena's ValueType is decimal.

For the header sums on Mono, we already set ColumnHeadersHeight from the measured, word-wrapped header text plus 8. Mono does not redraw a header when its text changes. If the computed height comes out the same, nothing triggers a repaint and the old header stays visible. Calling Invalidate() right after setting the height makes the grid redraw either way. On .NET that repaint would be redundant, so I'll keep it inside the JestMono branch.